ShowHelpWithBookmark always throws FileNotFoundException, even when the help file is present. The existence check runs against the help URI with its "?cs=" query instead of a real file path. Help with a bookmark should open whenever the file exists, and the error message should name a real path.

Right now ShowHelpWithBookmark takes the string from GetHelpFileUri and passes it straight to File.Exists. The existing comment already says what that string is: a file URI with a "?cs=" query, not a plain path. File.Exists never matches such a string, so the method throws FileNotFoundException every time and never reaches the Process launch. The exception message also reports the URI, which is no use to whoever is reading it.

My plan is to cut the string at the "?cs=" marker with an ordinal IndexOf, build a Uri from what is left, and use its LocalPath for both the check and the message. I keep the full help string for the launch. I could drop the check, or change GetHelpFileUri so it also returns the path, but the latter means reaching into the shared helper. An edge case is a URI without "?cs=": IndexOf returns -1 and Substring then throws. Whether GetHelpFileUri always adds the query still needs a look. A test should confirm that an existing help file no longer throws, and that a missing one throws with the local path in the message.